Four dashboard V2 list routes answer without checking the token header: a client's events and passages by date range, the attendances for a list of event codes, and a client's units. The other dashboard routes already answer Unauthorized to a wrong token. These four should do the same, and a test should hold them to it so they do not drift again.

Today RetornaListaEventosPorClienteDataHora, RetornaListaAcessosPorClienteDataHora and RetornaListaUndiadePorCliente take only their client and date headers. RetornaListaAtendimentoPorListaCodigoEvento takes only the int array body. None of them reads a token. They go straight into DataAccess and return their lists. Both controllers that carry these routes need the same fix. Each action gains a token header parameter and returns Unauthorized() at the top of its try block, before any data is touched. That matches how the neighbouring dashboard actions already behave, so I am following the existing pattern rather than adding a filter or attribute that the rest of the controller does not use.

In this test class, and in the matching class of the other test project, I add one fact that covers all four routes. It uses POST with a JSON body of "[1]" for the attendance route, which needs System.Text for Encoding, and GET for the rest. Every request sends the same headers: token "OUTRO", the fixture's CodigoCliente, and a pair of dates. The units route simply ignores the date headers it does not bind. Sending valid-looking parameters matters. It pins that the 401 comes from the token and not from a binding failure. The fact asserts that every status is Unauthorized, so one route left unchecked fails the test.